The label-editing dialog in the designer still gets its caption and button texts from the old C1Localizer. The rest of the designer is moving to the replacement localization entry point. This dialog needs to switch too, so the old localizer no longer has to stay around.

In its constructor, after InitializeComponent, the dialog sets this.Text and the texts of btnAdd, btnRemove, btnOK and btnCancel. Each comes from C1.Util.Localization.C1Localizer.GetString, using the English source strings "Edit labels", "Add", "Remove", "OK" and "Cancel". Other designer pieces are being repointed to LocalizationManager at the same time, among them the symbol and line edit buttons and the data binding form. If this dialog is left behind, it is the one place still tying the project to C1Localizer.

This is a plain rename of the call. Each line keeps its fully qualified form and now calls LocalizationManager.GetString with the same key string. I keep the keys exactly as they are, because existing translations are probably looked up by that text. Nothing else in the dialog changes. I still need to grep for any remaining C1Localizer calls, such as the LocalizeForm call that becomes ApplyToControlHierarchy elsewhere. A quick test should open the dialog under a non-English culture and check that the caption and all four buttons still come out translated.